The method in FMCPage that assigns page elements to their left and right sides uses local list names, L_LetterHandler and R_LetterHandler, that say nothing about what the lists hold. Related FMC UI code has the same problem with names such as x_start and _aryLiteral. Rename these locals so they describe their contents. Behaviour, log output and element order must stay exactly as they are.

The assignment method builds two temporary lists from scratch on every call. For each element it calls GetLRSideLetter on the element's LR ID. Elements that come back 'L' go into the first list, elements that come back 'R' go into the second, and anything else is dropped without a message. Each list is then turned into an array and stored in _pageElements_L or _pageElements_R, followed by a log of the total count. The logic is fine. The problem is that "LetterHandler" suggests the lists handle letters, when they only collect FMCPageElement instances for one side. I'm renaming them leftElements and rightElements, matching the camelCase used for locals elsewhere and the L/R wording in the field names. I'm leaving the fields _pageElements_L and _pageElements_R alone. They are probably referenced outside this method, and renaming them would reach well past a tidy-up of locals.

The renames in FMCScreenUIElement follow the same idea: startsNested and endsNested in GetIsNested, and _mainText in GetIsBracketed. None of these change control flow. There is no new behaviour to test, so existing tests should pass unchanged. The useful checks are that elements still keep the order they had in val, and that an element that is neither L nor R is still ignored.